When a launcher update fails before the new executable replaces the old one, the updater always restarts the existing launcher. If the failure happens while the previous launcher process is still running, such as when waiting for it to exit gives up, this starts a second copy. Only restart the old launcher once its process has actually exited.

The update flow writes the "accepted" state and marker file, then calls WaitForExit on previousProcessId with a 60-second limit, then copies, verifies and replaces the executable. Once ReplaceWithRetries succeeds, `replaced` is set and later failures go to TryRollback. Before that point, the catch path calls TryStartExistingLauncher unconditionally. That is right if copying, hashing or replacing fails after the old process is gone. It is wrong if WaitForExit probably throws on timeout, or if the earlier state writes fail, because the old launcher is then still alive and we would launch a duplicate.

I'll add a local flag that is set only after WaitForExit returns, and restart the existing launcher only when it is true. Reusing `replaced` would not work because it covers a different phase. The rollback branch stays as it is. A test should check three cases: no restart when waiting for exit fails, a restart when the copy or hash step fails after exit, and a rollback once replacement has happened.